The phone number validator crashes when the phone number is missing: a null value throws instead of producing a validation failure. A missing number should be reported through the normal validation messages, not break the request, matching how the password validators should behave.

Right now the digit count is taken from phoneNumber with the null-forgiving operator, so a null number reaches the LINQ Where call and throws before any rule reports. The same null is later passed on to CheckValidPhoneNumber. The ! only hides the compiler warning; it doesn't protect anything. I plan to treat a missing number as an empty string in both places. A null then counts zero digits and fails the length checks like any too-short input: the exact count for "+44", or the 4 to 30 range for every other code, including a null code. I'm choosing this over an early return because the existing rules should decide the outcome, not a special branch.

The password validators have the same kind of crash, from Equals and Any called on a possibly null value. They need the matching null-tolerant comparisons. Tests should cover a null phone number under "+44", under another code and under a null code, and check that each gives failures rather than an exception. I still need to check how CheckValidPhoneNumber handles an empty string.